ResolveDatedUidFromBound returns whichever unlocked pair it meets last in dictionary order, not the unlocked pair with the latest date, so callers can get an older entry depending on insertion order. It should reliably return the most recent unlocked pair.

Right now the loop walks the dictionary and, whenever computation is 1 (now strictly after the unlock time, so equal times do not count), overwrites returnValue with the current kvp. The last qualifying entry in enumeration order wins, which the summary even admits is not necessarily the latest by date. I want to keep the single pass and only replace returnValue when nothing has been chosen yet (returnValue.Key is null) or when this entry's uidCreationDate, probably the date parsed from kvp.Value, is at least the date parsed from returnValue.Value via RealTime.ParseStringToDate. That is cheaper and simpler than collecting and sorting unlocked entries.

With >= on ties, the later-enumerated entry among equal dates still wins. One side effect is that an unlocked but older entry now falls into the else branch and bumps fails, so I need to check what fails drives before relying on it. The bound and later parameters stay unread, and the summary comment has to be updated. A test should feed unlocked dates out of order and expect the latest, include a tie and a not-yet-unlocked entry, and check the default return when none qualify.